The release-order creation test builds a quotation whose first line, the one that should become the single order line, is marked with a Released status. Only the line with the different item code is meant to be left out as closed. The fixture should model a normal open quotation line, so the "exactly one order line" assertion really checks that open lines are kept and closed lines are filtered.

Today ReleaseOrderCreationAdditionalTests sets up a quotation with two lines. The first has item "ITEM", the quoted quantity, LinhaCotacaoNumero and CotacaoId, and its LineStatusEnum is eDocStatus.Released. The second has item "OUTRO" with eDocStatus.Closed, and the comment says it is expected to be left out. So the intended contrast is open versus closed. Released is the wrong status for the line that should carry over, and the service's line filter probably treats it differently from Open, or the value does not match what the status enum is meant to express here. Other test helpers in this pass are also being moved to the enum members the domain actually uses, such as InstallmentStatusEnum.Open.

The fix is to give the first line eDocStatus.Open and leave the closed line and the comment alone. I won't loosen the production filter to accept Released, because the test should describe a realistic quotation rather than bend the code to fit a fixture. The test needs to pin down that the open line becomes exactly one order line, in both the integral and fractional quantity scenarios, and that the closed "OUTRO" line is skipped.